The program misbehaves on Mono/Linux. Opening a plan file given as the only argument, as a file manager starts it, does not work, and no backup copy is written under TBBak. Choosing 退出 from the application menu does not save the window layouts the way the close box does. Both should behave as they do on Windows, and tests should hold them in place.

The test Main, like the program's Main and TestEnv, builds GlobalVariables.SystemPath by appending a hard-coded backslash. On Mono that gives a folder name ending in "\", not a real directory. The backup code finds the file name by splitting at the last backslash. When a path with forward slashes is given as the only argument, that split keeps the whole path, so the backup probably never lands in TBBak. The command-line handler also upper-cases args[1]. That is fine for a verb like OPEN, but it mangles a file path on a case-sensitive file system.

I will move every one of these to Path.DirectorySeparatorChar and Path.GetFileName, and stop upper-casing args[1]. In the test I will start the program with strFile alone. It must show the same tables as the OPEN form, and TBBak must then contain 管道光缆.TB.bak. That pins down both the argument handling and the backup name.

For layouts, tbiBtnExit_ItemClick calls Application.Exit. This probably skips the form's closing path, where the layouts are written. Changing it to this.Close makes 退出 behave like the close box. The layout test currently closes through the Close helper, so it would not notice the difference. It should instead call tbiBtnExit_ItemClick through Answer, since closing may ask a question. It should then assert that main is disposed before checking that the Layout folder is not empty.